When a wire is drawn between two drawings, both connection tags end up on the wire layer that was resolved last, which is the second drawing's layer. So the tag on the first drawing can point at a layer that belongs to the other drawing's entity manager. Each tag should sit on the wire layer of the drawing it is placed in. The "layer added" result should still report whether either layer had to be created.

Right now the command calls DetermineWireLayer twice up front, once for baseData1.EntMgr and once for baseData2.EntMgr. Each call overwrites the shared wireLayer and LayerAdded fields, so when CreateTags runs, those fields only hold the second drawing's layer. In CreateTags, tagB is created through DesignerB's entities with wireLayer, which happens to be correct. The tag on side A (from eDesign) uses the same wireLayer, which is not its own. The existing comment even says CreateTags sees the values left by the second call, so this is a known side effect.

I'd rather not rework DetermineWireLayer to return a value, because that would touch every caller. Instead, CreateTags will call it again right before building each tag. For tag A that means eDesign.EntMgr with a.ProductID and b.ProductID, and for tag B it means sDesign.EntMgr with the IDs reversed. This matches the argument order of the earlier calls. After each call I OR LayerAdded into the local layerAdded, so creating a layer on either side is still reported. I'm assuming the repeated call finds the layer that already exists and doesn't create a duplicate; that needs checking in DetermineWireLayer. I'll also update the comment at the call site. A test should connect two drawings that have distinct wire layers and check that each tag's layer belongs to its own drawing, and that layerAdded is true when only the first drawing needed a new layer.